Across the repository classes, transactions opened with db.Database.BeginTransaction() are never disposed. If SaveChanges throws before Commit, the transaction is left open on the context and its connection until something else cleans it up. Every transaction should be released on all exit paths.

In NonSerialComponents' Create and Update, I assign the result of BeginTransaction to a plain local, call SaveChanges, then Commit. On the happy path the commit finishes the work, but the transaction object itself is never disposed. If SaveChanges or SetValues throws, Commit is skipped and nothing rolls back or releases the transaction. It stays attached to the long-lived db context, which probably makes later BeginTransaction calls on that context fail as well. The same pattern repeats in many other repositories. Some Update methods even Commit without a SaveChanges call, and those need a look separately.

The smallest fix is a C# 8 using declaration on each transaction local. Disposal at method exit rolls back an uncommitted transaction, and it is harmless after a successful Commit. I prefer it over wrapping each method in try/catch with an explicit Rollback, which adds noise across twenty files and changes no behaviour. I apply this everywhere BeginTransaction is called. A test should force SaveChanges to throw, then check that a new transaction can begin on the same context and that nothing was persisted.